In the touch handler of the `core` class, the local names mislead readers. The touch position is stored in a variable called `fwd`, which reads like a forward direction, but it is a screen position. The name of the tapped object is kept in `taskName`, though it has nothing to do with tasks. The names should say what the values are, so the input code is easier to follow and maintain.

`TouchControl` builds a Vector3 from the first touch's screen x and y with z set to 0 and calls it `fwd`. It casts a ray through that point with `Camera.main.ScreenPointToRay` and stores `hit.rigidbody.gameObject.name` in `taskName`. A NullReferenceException there is swallowed, so `taskName` stays empty. Both player branches then switch on `taskName` to map "k0"… or "k7"… to `stepNo`. The names are the only problem. `fwd` suggests a direction when it is really a screen point, and `taskName` hides that it is the name of the hit object. I'll rename them to `screenPos` and `hitName`.

This is a pure rename with no change in behaviour. The ray, the empty-string fallback and the switch cases stay the same. I use `screenPos` because it matches what the sibling scripts (`core2`, `core3`, `mainTRCift`) are being renamed to at the same time, which keeps the touch code consistent across the project. Both switch statements need the new name, or the build breaks. No new test is needed beyond confirming the project compiles and that tapping pits still selects the same `stepNo`.